The two technician submission entry points, one for ordinary work orders and SubWorkInfoMsgMicro_Task for alarm orders, each carry their own copy of the code that validates and saves the submitted order items in one transaction. The copies have to be kept identical by hand, so any fix to item saving risks landing in only one of them. I want a single shared implementation of item saving that both entry points use, with no change in behaviour: the same messages, the same all-or-nothing saving, and the remark still logged only after a successful save.

Both methods run the same sequence. First they load their own record: the work order in one, the alarm task by WorkOrderID in the other. They return "工单信息异常" when the record is missing and "工单已完工，请勿重复提交" when its status is in sms_WorkOrderService.FinishedStatuses. Then comes the duplicated part. The msg is cast to a JArray, and an empty or missing array gives "工单信息不可为空". A transactional context is opened, and for each item the ID is read from the object's "ID" field via int.TryParse, falling back to 0. Content, Pic, Num, UpdatePerson and UpdateDate are updated where both ID and WorkOrderID match. If any update touches no row, the transaction rolls back and the method returns "工单信息有误，请刷新后重试". Otherwise it commits. Only after that does each method log the remark through InsertWorkOrderLog, using its own record's Status.

The need is purely structural. Only the lookup of the order and the status passed to the log differ. The validation and transaction block is word for word the same, so a change to the item format or the update columns has to be made twice.

I am pulling the item-saving block into one private static helper. It takes the work order id, the worker code and msg, and returns "" on success or the error text. It can be static because it touches nothing but Db.Context(). Each public method keeps its own lookup and finished-status check. It calls the helper and returns early when the result is non-empty, then writes the remark. I considered a single method parameterised by the kind of record. I rejected it because the two lookups return different model types, and the status used in the log comes from those models. Sharing only the save keeps each entry point readable. I also keep the status checks inside the public methods rather than the helper, so the helper stays ignorant of orders versus alarm tasks.

The edge cases have to survive unchanged. A non-array or empty msg must still be rejected before any transaction opens. An unparsable ID still yields 0, which matches no row and rolls back everything, including items already updated earlier in the loop. The helper never returns null, so checking error.Length is enough. The remark must still not be logged when saving fails, so the early return has to come before the logging.

Tests should call both entry points with the same inputs and expect identical results. That means the empty-array message, a null msg, and an array where one ID is wrong or belongs to another order; there, no item may change and no log entry may be written. A fully valid array should update every item and write the remark log with the right status. The finished-status and missing-record paths should still answer before any item is touched.